The Azure options dialog opens with the endpoint protocol drop-down empty. Clicking OK with saved account name and key then fails with "The parameters cannot be empty." The protocol should already show https, since the connection string always uses it.

Right now LoadOptions fills textBoxAzureAccountName and, in some cases, textBoxAzureAccountKey from Talnelio.Common.Options. It never sets comboBoxAzureEndpointsProtocal. The combo is a drop-down list with no preselected item, so its Text stays empty. btnOk_Click checks all three fields with String.IsNullOrWhiteSpace. A user with fully stored credentials still gets the error unless they first pick a protocol by hand.

Setting SelectedIndex = 0 in LoadOptions fixes this. No protocol is stored in the options, and the connection string always uses https, which is the list's first item. I keep the validation in btnOk_Click as it is and only update its comment to say LoadOptions now preselects the protocol. I still need to confirm that https is really index 0 in the designer's item list, or this picks the wrong value. A test should load the dialog and check that the combo shows https. It should also check that OK passes validation when a name and key are present.